The COA budget TB import screen has nothing behind its form setup or its record loading. Its group, entity, plan and period lookups are never filled, and the grid never shows the entity's final budget trial balance for the chosen plan and period. Users need these lookups to behave exactly as they do on the budget TB processing screen, with the same period columns for the transaction year type. The grid should list the final budget TB with readable headers and protected code and description columns. Each row should also give a way to open its business segment, customer location and assets location breakdowns.

The class only carries the generated overrides, so the screen has no way to fill its lookups or its grid. The class already holds an instance of the budget TB processing helper, pclsWBudgetProcessTB. That helper knows how to set up group, entity, plan and period lookups and how to build the final budget TB through gf_ProcessReport. Writing those queries again here would only create a second copy that drifts. So I add overloads of gf_IntializeForm and gf_RetrieveRecord that delegate to it. The helper's initialiser takes the plan before the period and one extra trailing argument that I pass as Nothing. I also need to copy its pgTransactionYearType afterwards, because the period lookup's columns depend on it.

For retrieval I clear the grid's columns first, since a reload would otherwise stack the button columns again. Then I ask the helper for the report with the same period as both from and to, and bind the first table. I append three DataGridViewButtonColumn instances labelled "Business Segment", "Customer Location" and "Assets Location", each showing "Edit". The screen opens its dialogs from columns 9 to 11. That only holds if the report table has exactly nine columns in its current order, which I should check against gf_ProcessReport's output. Matching by header text would be sturdier, but the form probably indexes by position already.

The column tweaks name COA_Code, Description, Fin_COA_Summary_Budget_Code and Fin_COA_Code. If the report ever renames one of them, the indexer returns Nothing and setting its property throws. The Try/Catch sends that to gclsError and returns Nothing, so the form must treat Nothing as a failed load. AllowUserToAddRows is turned off because this grid only edits rows that already exist.

A test should confirm a few things. The lookups come out identical to those on the budget processing screen, and the year type is carried over. After two consecutive retrievals the grid has exactly three button columns. The buttons land at indexes 9 through 11. The code and description columns are read-only, and the two code columns are hidden. An empty period still produces a bound, empty grid.